The radial gradient setup in this control's paint code has stray float casts: one on the centre's Y but not its X, and one wrapped around the radius. They add noise and suggest the arithmetic is floating point when it is not. Remove them without changing the rendered gradient.

The shader centre is built from `info.Rect.MidX` and `info.Rect.MidY`, but only the Y value is cast to float, which looks deliberate and is not. The radius is `(float)(Math.Max(info.Rect.Height, info.Rect.Width) / 2)`. The cast wraps the whole expression, so the division by 2 runs first in the operands' own type and the cast only converts the result. If `info.Rect` is the integer rectangle, as I believe `SKImageInfo.Rect` is, that is integer division either way. The cast never made it floating point, and the implicit conversion to the float parameter does the same job.

Dropping both casts gives the same values for every size, including odd ones, where the radius truncates now just as it will afterwards. I am deliberately not switching to floating-point division. That would change the radius for odd dimensions and is a behavioural decision, not a cleanup. The comment's 300x200 example still holds. A check that rendering is unchanged for an even-sized and an odd-sized canvas would pin this down.